The marker-placement code in ShowMarkers keeps a local alias, dots, that only points at the existing all list and adds nothing. Drop that redundant variable so readers see directly which list drives the countdown numbering and bounds check. Marker behaviour must not change.

Inside ShowMarkers, dots is declared as a List<(Pos At, bool Filtered)> and set to all, and nothing else touches it. The nested Place function then uses dots for three things: the guard that returns once i reaches the count, indexing the current entry, and the countdown label (Count - i plus "·S" or "·F"). Because dots refers to the same list object, every use is the same as using all. The alias only makes a reader check whether dots might be a copy or a filtered subset. I remove the declaration and point those three uses at all.

The alias was taken once when ShowMarkers starts, while Place reads all every time it runs. That only matters if all is reassigned to a different list between calls. I should probably check that it isn't. Otherwise the label text, the bounds check and the colours stay the same, so a marker test should still show the first placed reading the list length and the last reading 1.